Item and coin spawning in the obstacle generator misbehaves in three ways. If an item kind comes due again before its previous spawn has run, it gets queued twice and spawns twice. Once every daily-challenge letter is collected, no letter appears, yet a grid cell is still reserved, which wastes a spawn spot. Green and red coins are meant to appear after 20 and 30 seconds of play, but their timer grows only by one frame's time per coin spawn, so they practically never show up. Each item kind should spawn once per trigger, finished letters should reserve nothing, and coin chances should follow real play time.

GenerateItems adds one handler to the generateAllItems multicast delegate whenever generationCounter hits the matching frequency. Nothing stops the same handler from being added again before it runs. GenerateLetter removes itself with a single -=, and C# takes out only one copy that way, so a second copy stays queued and the letter spawns twice. The other handlers are said to be one-shot in the same way, so they probably have the same problem. I don't want to add a flag for each kind. Instead I'll remove the handler right before adding it. Removing a handler that isn't queued, or removing from a null delegate, does nothing, so every kind ends up queued at most once. The else-if priority and the nonzero-frequency requirement stay the same.

In GenerateLetter, DrawCoordinatesAndSetSpawnY runs before the check for whether any letters are left. So when every letter is already collected, a cell is still picked and marked even though nothing spawns there. I'll move that call inside the branch that actually spawns a letter. The self-removal stays before the check, so the handler is still one-shot even when nothing spawns.

InstantiateCoins adds Time.deltaTime to timeOfGame each time it runs. That counts one frame per coin batch, not the time that has passed, so the green threshold at 20 and the red one at 30 take far too long to reach. Setting timeOfGame from Time.timeSinceLevelLoad ties it to play time since the scene loaded. It resets when the scene reloads, and it is scaled time, so it probably also stops while the game is paused. I should check whether timeOfGame is used anywhere else in the class.

Tests should check three things. A kind that comes due twice before spawning spawns once. A finished letter set leaves no cell marked. After about 20 seconds of play, the green-coin chance is no longer zero.